The reading class hard-codes the number 8 in several places: the size of the FTestCodes array, plus the copy loop and the two clear loops over it. If the test-code length ever changes, one occurrence could be missed and an index could go out of range. The size should be stated once, by name, and used everywhere.

Today FTestCodes is allocated as new byte[8]. The copy-from-another-reading method and both reset paths loop with i < 8, and the summary comment says "exactly eight bytes". All four places have to agree, but nothing in the code ties them together. If someone changes the allocation and misses a loop, Copy could overrun, or a reset could leave stale test-code bytes behind. I will add a named class constant for the test-code byte count and use it for the allocation and the three loop bounds. The value stays 8, so behaviour does not change. This matches the cleanup going on elsewhere, where literal indices and sentinels are being replaced with named constants.

I could use FTestCodes.Length in the loops instead. I prefer the constant here. The copy loop also indexes aReading.FTestCodes, and both arrays come from the same declaration, so one constant expresses that shared size clearly. Because FTestCodes is a public field, outside code could probably replace the array with one of another length. That risk is not new, and I am leaving it alone. The constant's value should stay at 8. A test should check that copying a reading carries over all eight bytes and that both reset methods zero all eight.